The clothing special-case flag on this page is decided from the tenant's database name, not its edition name. Clothing-edition tenants can therefore miss the clothing adjustments, or other tenants can get them. ClothingLimit should follow the edition, as the distribution flag already does.

Right now the action passes DBName into IsClothing, even though that helper's parameter is called EditionName. A comment tries to justify this by saying the case labels must hold database names. The sibling call IsDistribution gets EditionName, and the version object is also chosen from EditionName, so clothing is the odd one out. Whether the flag comes on depends on a tenant's database name happening to match a label, not on the edition it is running. I will pass EditionName and delete the misleading comment. I won't rewrite the labels to fit database names, because that would spread the mix-up into the helper. I still need to confirm that IsClothing's case labels actually hold edition names. I also want to check whether other callers rely on the database-name behaviour.

The Model.ViewModel using is probably unused here, so it can go. A test should check that a clothing edition name sets ClothingLimit no matter what DBName is. It should also check that a non-clothing edition leaves the flag false, even when DBName matches one of the labels.